The screw catalogue tests each set up the program's globals their own way, and differently from the other test classes of part 001. Because xunit orders test classes differently on every run, a test can pass or fail depending on what ran before it: globals, open windows and leftover database copies carry over. The editor test can also leave a timer running that clicks "Yes" on later dialogs. I want these tests to start from the program as Sub MAIN sets it up for the MELLENIA edition, and to leave it as they found it.

Today SchraubenKatalogTests has its own ProgrammDatenbankenOeffnen. It copies VM_B1_0_0.pbdb next to the tests under a name passed in (VM_Katalogtest, VM_Editortest) and points a new DBCom at it. It then reads the language keys into a new Sprache. That is all it sets. MyPath, the decimal characters, DBTabModule and the MBox connection are not touched. Neither are the norm settings, the material list, the KLED list, the screw key table and the CurPosition arrays. Whatever an earlier test class left in those globals is what these tests see. Modul12Tests and the project helper do the same job in their own ways. Modul12Tests hard-codes the language keys to "D", and the project helper never calls get_ListeKLED. Which setup a test actually runs under therefore depends on run order. Nothing is undone afterwards either. The copied .pbdb files stay in the output folder, windows stay open, and the globals keep this test's values.

The cause is that each class rebuilds part of MAIN's setup by hand and none of them restores anything. I am moving the shared work into a base class, ProgrammUmgebung, that the test classes inherit. Its constructor closes every window except the three main ones and reads everything MAIN reads for MELLENIA. Its Dispose undoes the test's traces. It removes any Application.Idle answer handlers and closes the windows again. It writes back every mutable static field of the program's standard modules, plus the current directory, and it deletes the database copy if one was made. Capturing the globals by reflection is cruder than listing them. But a hand-written list would go stale the first time a module gains a field, and a stale list is the same leak I am fixing. Because xunit creates a class instance per test and disposes it, this covers every test in the class without any per-test code.

For this class, the setup helper goes away. The class inherits ProgrammUmgebung instead. The catalogue test only reads Tab_Kombi_ModulTypDurchmesser and Tab_Schrauben, so it can run on the databases beside the tests without a copy. The editor test writes through frm_EditVM_DB, so it calls DatenbankenKopieren first. That copies the databases (and the output descriptions) into a folder of its own, which Dispose deletes. The header comment then says the editor, not both tests, works on a copy.

The timer in the editor test needs its own fix. It answers every modal dialog other than the editor with Yes every 200 ms. Today it is only stopped by the Antwort.Stop() after the last click. If a Klick in between throws, it keeps running and answers dialogs in whatever test comes next. Putting it in a Using block disposes it on every exit path, so the explicit Stop is no longer needed. Dispose in the base class cannot reach this timer, because it is a local, so the Using really is required.

Other edge cases come with the base class. If the test fails before Editor.Close(), the editor stays open. FensterSchliessen in Dispose now disposes it, so it cannot keep painting with another test's globals. The project helper's Beantworte moves to ProgrammUmgebung as a shared method, and its handlers are tracked so Dispose can drop the ones never triggered. Modul12Tests and the project tests drop their own setup in the same way. I still need to check that none of them relied on the hard-coded "D" keys rather than what the database says.

As for tests, the two existing ones should keep passing with their assertions unchanged. The catalogue test still compares the tree to the join of the two tables. The editor test still sees the changed b, the added L=130mm and the removed L=80mm when the catalogue is read again. What really matters is that both pass in any class order, and that no VM_ copy is left in the output folder afterwards.